The client's wizard, panes and forms refer to schedule kinds and output formats that the object model's schedule enums do not define, such as on-demand or scheduler tasks and native Excel, preview, HTML, CSV or text output, so that code cannot build. Those names need to exist.

In the object model namespace, the schedule-kind enum (probably ScheduleType) only knows Unknown, Print and Export. The output-format enum (probably ScheduleOutputFormat) has members up to ExcelValue = 5, with Pdf = 2. The report-book wizard now builds a task with ScheduleOutputFormat.NativeExcel. Going by the comments, the panes and forms also ask for OnDemand, Scheduler, PDF, Preview, the Excel sheet and workbook variants, HtmlDocument, Csv and Text. I add these members after the existing ones and leave the existing numbers alone, because the values may be stored with saved tasks. PDF gets the same value as Pdf rather than a new number, so both spellings mean one format.

One edge case is that Enum.GetName and ToString for value 2 may return either Pdf or PDF, so anything that compares names as strings needs a look. Any switch over formats or kinds elsewhere, such as the exporters or the scheduler, probably needs cases for values 6 to 12 and for OnDemand and Scheduler. A test should pin down that the old values stay the same, that PDF equals Pdf, that the new values are all distinct, and that the wizard creates a task with NativeExcel.